When a caseworker cancels a meeting whose task has already been deleted in Planner, the cancel-task confirmation dialog should not appear at all. The appointment should simply be removed from the calendar, as it is when the user confirms. Today the dialog can still show up even though there is nothing left to cancel, which confuses the user.

In ShowDialogAsync I call InitializeData and then always call _view.ShowDialog with CancelTask. When loading the task fails with the not-found case, InitializeData logs that the task was probably already deleted and calls _view.CloseForm(DialogResult.OK). It then returns normally, so ShowDialog still runs afterwards. Closing a form that has not been shown yet does not stop the later ShowDialog. The user ends up with the dialog anyway, perhaps as an odd empty window, instead of the quiet close the log message promises.

Rather than having the view close itself early, I want InitializeData to tell its caller whether there is anything to show. It returns a bool: false in the not-found branch, and true after filling in the view fields. ShowDialogAsync then returns DialogResult.OK directly without showing the view. Returning OK keeps the outcome the old CloseForm call intended, so the caller probably goes on to remove the appointment. Other exceptions are still rethrown unchanged.

A test should press the cancel button for an appointment whose task id does not exist. It should check that the appointment disappears and that no ConfirmTaskActionForm ever appears. The normal cancel path should still open a full-size dialog.